Clearing the temporary sound files can fail or leave files behind when one of them is currently open for playback, for example while the sound list is being reordered. The cleanup should release any open media before it deletes the temporary mp3 files, so that every listed file is actually removed and the rebuild that follows starts from a clean state.

Right now RemoveAllTemporaryMp3 loops over sound_names and calls System.IO.File.Delete on each one that exists. Only after that does it check audio.MediaIsPlayable() and call MediaStop and MediaClose. If the player still has one of those files open, the delete happens while the handle is held. That probably throws an IOException or leaves the file in place, and the media is never closed. The reorder path in the combo-box code relies on this cleanup before it reallocates sound_names, so a failure there interrupts the rebuild.

The fix is to move the stop-and-close block to the top of the method so the handle is released before any delete. I am keeping the MediaIsPlayable guard so nothing is called when no media is loaded. Both doc comments need to describe the new order. A test should open one temporary file for playback, call RemoveAllTemporaryMp3, and check that no exception is raised and that every file listed in sound_names is gone.